Loading a project never yields usable scene data. The status is never marked in progress when loading starts. The loaded scene JSON never reaches the project's load data. A project with no 00_ root scene fails without a clear message. Callers need an accurate status and the scene contents, or a clear error.

Today the start method kicks off the Load coroutine and returns loadData.Status. Nothing sets that status to in progress first, so callers polling right after the start can't tell a running load from one that never began. I'll set LoadStatus.InProgress just before StartCoroutine. Inside LoadSceneFile the loop waits on fileLoader.GetStatus until the file is done. Then it simply ends, so the text is never retrieved or stored. After the wait I'll take Path.GetFileName of the path and reuse IsRoot to decide where the result goes: UpdateRootJson for the root scene, AddSceneJson under its file name for the others.

Load sorts the scenes, but if none matches IsRoot, rootFile stays "". GetScenePath would then get an empty name. So I'll call NotifyError with the project's base path and stop the coroutine. A test should check three things: the status reads InProgress right after the start, root and non-root JSON land in the right slots, and a project without a root scene reports the error.